When a mux/demux plugin loads its saved numeric parameter values, only the abstracted parameters get the stored value. The module's own parameter list keeps its old value, so the two fall out of sync. Both should reflect the loaded value.

In the loading loop, for each numeric plugin entry, the code finds the matching item by Name in _abstractedParameters, sets its Value from plugin.Value (converted with Convert.ToDouble and CultureInfo.CurrentCulture), and sets its ModuleId to Uid. For _moduleParameters it only sets ModuleId. Anything that reads values from _moduleParameters therefore probably sees a default or stale number instead of what was persisted. The fix is to assign Value on the _moduleParameters entry the same way, using the same conversion so both lists parse identically.

I could have the two lists share one NumericParameter instance, but they appear to be separate objects by design, so I mirror the assignment instead. Single throws if the name is missing or duplicated in _moduleParameters, same as the existing ModuleId line, so there is no new failure mode. A test should load a saved numeric value and check that both lists hold it with the right ModuleId.